The error correction inquiry test for account 500002 seeds the correction fleet row with a hard-coded 'IRP' as its fleet type. The application now stores an IRP fleet's type as a short code, and its queries pick IRP fleets by that code. The seeded correction fleet therefore no longer looks like an IRP fleet, so the test is not exercising real data. The seed should carry the fleet's real type.

The test seeds an error correction by hand. It inserts into MCS_IR_CORRECTION from MCS_IR_SUP, then copies the fleet into MCS_IR_COR_FL from MCS_IR_FL for account 500002, with the literal 'IRP' in the CMV_FL_TYPE column. That literal matched the old AppType.IRP value. The shared constants now set AppType.IRP to "I", and the comment there says the DAOs' SQL selects IRP fleets by 'I' and shows them as 'IRP'. So a correction fleet stored as 'IRP' probably falls out of those queries, and the inquiry screen either shows nothing or takes another path.

I could swap the literal for 'I' or build it from the constant. Copying CMV_FL_TYPE from the MCS_IR_FL row it is already selecting is simpler and follows the existing pattern of copying every other column but COR_UID. It also keeps the correction fleet consistent with its source fleet, whatever code that fleet holds. This assumes the MCS_IR_FL seed data for 500002 already stores 'I', which I still need to check. The test should pin down that, after PROCEED with account 500002, fleet 1 and the expiration year, the inquiry finds and shows the correction as an IRP fleet.